The local variable `lastRefbookVerson` is misspelled, and the same misspelling appears in other services that pick a refbook version. In one place the name is also wrong in meaning: that variable holds the exact newly imported version, found by its major and minor number, not the latest one. Please fix the spelling and give each variable a name that matches what it holds, so the version-handling code is easier to read and search. Behaviour must not change.

This file uses the name `lastRefbookVerson` for two different things. In the first block it holds the version whose Major and Minor are parsed from `newRefbookVersion`, an exact match for the refbook code. That entity's Refbook and Id are then passed to `RefbookVersionService.RemoveOldVersions`. In the second block it holds the highest version, ordered by `Major * 100_000L + Minor`, and its Id is used to load `RefbookVersionFields`. The misspelling is a nuisance on its own. The first use is also misleading: "last" suggests the ordering query when the lookup is really by exact version.

So I am not doing a blanket find-and-replace. The second block really is the latest version, so it becomes `lastRefbookVersion`. The first block becomes `newRefbookVersionEntity`. That name pairs with the `newRefbookVersion` string it comes from, and the "Entity" suffix keeps the two apart. I keep each rename within its own scope, so the two blocks stay independent. I leave the queries, the ordering expression and the `.Wait()` call exactly as they are.

The import package service has the same misspelling. There the variable is used in the minor-up procedure call and in several interpolated SQL strings. It really is the latest version with `Major > 0`, so it becomes `lastRefbookVersion`, and every interpolation has to be updated together or the build breaks. After that I will search the project for any other `Verson` spellings. This is a rename only, so no new test is needed. It is enough that the project compiles and the existing import and version tests still pass unchanged.